The player script is full of noise that makes it hard to read and review. Float literals are written as casts of doubles, such as (float)0.23. Ints are cast to float even when the other operand is already a float. Member accesses sit in needless parentheses, and there is a hand-typed value of pi. A related string join in the dash script adds an empty string for no reason. I want these expressions written plainly so the arithmetic is easy to follow. Behaviour must stay exactly the same, because positions, parallax and sound volumes depend on these values.

The player script spells its constants in a roundabout way. shag is (float)0.23, a5 is (float)2 and pi is (float)3.1415927. Position math then repeatedly writes (float)stage*1.7f, (float)i * 1.7f, pi / (float)(t + 1) and 1.7f/(float)t. Component access is wrapped in extra parentheses, as in (coint.transform).position and (mb.GetComponent<PolygonCollider2D>()).isTrigger. The dead-bounce sound passes 0f + (dsd) as its volume. None of this changes what runs, but it hides the actual formulas behind punctuation.

The risk in a cleanup like this is integer division, so I check every dropped cast for a float operand on the other side. stage*1.7f, i * 1.7f, i / 45f and stage/8f all have float literals. stage/a5 divides by a5, which is a float field, so it is still float division. pi / (t + 1) keeps pi as a float, and 1.7f/t has a float numerator. So each expression is promoted to float exactly as before. This holds whatever int type stage, i and t have, and t comes from Mathf.RoundToInt. Had any of these been two ints, such as stage/8, removing the cast would silently truncate. That is the one thing I must not introduce.

For pi I use Mathf.PI rather than a plain 3.1415927f literal. It names the intent, and as a float it rounds to the same value the cast produced, so ang keeps its values. For shag and a5 the f suffix gives the same values as the casts: 2 is exact, and 0.23 is stored as the nearest float either way. 0f + dsd is just dsd, so the volume passed to playS is unchanged, and the 0.39 cap before it stays as it is.

The parentheses around member access and GetComponent calls carry no precedence meaning, since member access already binds tightest. Removing them changes nothing about which collider or transform is touched. That covers the water collider, the platform and coin loops in the death handler, the mob trigger, and the copied platform's PolygonCollider2D. The same holds for the extra parentheses around velocity.magnitude before dividing by 50f.

The dash script's t1+System.String.Empty+t2 is the same kind of noise. Concatenating an empty string adds nothing, so un = t1 + t2 gives the same string. I keep that edit limited to the expression itself. Other scripts in the project probably contain the same patterns. They would need a look, but I won't assume they need identical treatment.

For verification, unit tests on a MonoBehaviour are awkward. The checks that matter are small ones. They should confirm that for a handful of stage and i values the camera y is stage*1.7+2.6 and the background y is stage/2*1.7, including odd stages where integer division would show up. They should confirm the Mathf.RoundToInt(stage/8f)*6.8f loop offset is unchanged, that gd rises with i and caps at 0.92, and that ang and cas come out as non-zero fractions for small t. A play session that starts, climbs several platforms and dies should look and sound identical.